Failure analysis for assets leaves out work orders initiated on the chosen end date. A range ending 2021-07-01 should include failures from that day. Today the end date is effectively exclusive, so counts, group failure figures and the zoomed work-order list come out short.

In two places in this file, the failure grouping keeps a work order only if objWo.IsAssetFailure holds and objWo.InitiatedDateTime is strictly between start and end. The end value is probably a date at midnight. InitiatedDateTime carries a time of day, so anything initiated during the end day compares greater than end and is dropped. Changing `<` to `<=` would still miss everything after midnight. I'll compare against end.AddDays(1) with a strict `<`, which takes in the whole end day and nothing from the next. The start bound stays strict, and I am not changing it here.

The same filter sits on StartDate/EndDate in the other work-order helper and needs the same change, or the zoom list and the counts will disagree. A test should check both cases. With an end of 2021-07-01, WO-1001 is counted and listed, and WO-1002 is not. With an end of 2021-07-02, the count and the group failure rate rise to match.